The order archive screen needs a new model that lists stored and sent orders by search word and a per-user document filter, shows their totals, and offers actions on an order. The app's IoC setup cannot supply what that model depends on: order-update notifications, saved document filters, document dimensions, and relations between documents. Until those resolve, the screen fails to construct.

The app's Initialize registers its singletons lazily through LazyConstructAndRegisterSingleton. That covers NavigationService, KeyPressedBus, several data adapters and mappers, and the default settings trio, and then sets CalendarWeekViewModel as the app start. The new OrderArchiveViewModel takes IDocumentFilterDataAdapter in its constructor. It also resolves IOrderUpdateBus, IDimensionDataAdapter and IDocumentRelationsDataAdapter through Mvx.IoCProvider.Resolve when its properties are read. None of these four is registered, so constructing or using the model would fail at runtime. I am registering all four as lazy singletons. OrderUpdateBus goes next to KeyPressedBus, since both are thin wrappers over IMvxMessenger. The three data adapters go in their own group after the default settings ones.

Lazy construction fits here. OrderUpdateBus needs IMvxMessenger injected, and the adapters are stateless Realm wrappers, so the container builds each one on first use and in whatever order is needed. The interfaces still need to be checked. The registration line for IOrderUpdateBus must name the same interface that OrderUpdateBus implements. A test should resolve each of the four interfaces from the container after setup, check that it returns the same instance each time, and check that OrderArchiveViewModel constructs.